When a branch is set to mask its result, the masked value written to the workflow debug logs should match what the reporting layer records for the branch result. Today the mask text is defined in more than one place, so the two can drift apart.

Two activities, the custom-variable evaluation and the digit-collection branch, refer to `ReportingProvider.MaskCharacters` without qualification from inside `jaltaRen.Ivr.Workflow.Activities`. Meanwhile the Elderix `ReportingProvider` writes a literal "********" into `BranchResult` when `maskDigitResult` is true. It is unclear which type the bare name binds to from the activities namespace. Probably a different `ReportingProvider` is in scope, or the name is ambiguous. Either way, logging and reporting each carry their own copy of the mask.

I want the mask defined once, as a public constant on the Elderix `ReportingProvider`, and used for `BranchResult`. The activities should name it with `global::Elderix.Routing.Common.Reporting`. A plain using directive could still lose to a same-named type closer in the namespace chain, and the `global::` form cannot. Any other places that spell out the mask still need a look. A test should pin two things. With `MaskBranchResult` set, the logged value and the reported `BranchResult` equal the same constant. With it unset, the real data is logged, or "null" when the variable or its data is null.